When no profile is current, such as after a connected tracker's registration was declined, a live SMS alert from a tracker that does have a known profile can fail instead of showing. The message panel should switch its filter to all profiles so the new response stays visible.

In the SMS handling, when an alert arrives I look up the sender's profile by IMEI. If the filter is not already at index 0, the filter is switched to index 0 (all profiles) when the profile is null or its IMEI differs from ConfigManager.Instance.CurrentProfile.Imei. When the profile is found, that comparison dereferences CurrentProfile without checking it. After ReleaseCurrentProfile there is no current profile, so a known tracker's alert probably throws a null reference. The filter is never reset and the response is not shown.

The simplest fix is to treat a missing current profile like a foreign tracker: add a null check on CurrentProfile to the condition before the IMEI comparison. The handler detachment around setting SelectedIndex still applies, so RefreshMessages is not triggered. It is worth checking other places that read CurrentProfile.Imei in this panel. A test should create a profile with a known IMEI, release the current profile, set the filter to index 1, feed a FIX message with showAlert true through interpreteReceivedSms, and assert the filter lands on 0.